Connecting by host name fails on machines where name resolution lists an IPv6 address first. The client socket only speaks IPv4, so taking whatever address comes first produces a connect failure even though the server has a usable IPv4 address. When a host name resolves to any IPv4 address, the connection should use it.

When serverUrl doesn't parse as an IP address, the code calls Dns.GetHostEntry and takes AddressList[0] blindly. The socket is then created with AddressFamily.InterNetwork, so if the resolver orders an IPv6 address first, which is common on dual-stack hosts, Connect fails and the failure goes out through connectFailEvent. The existing comment already admits this. The fix is to pick the first InterNetwork entry from AddressList, and fall back to AddressList[0] only when none exists. I'm keeping the IPv4-only socket rather than switching to a dual-mode or IPv6 socket, because the rest of the connection path probably assumes IPv4, and this is the narrow fix. FirstOrDefault needs System.Linq, and that using still needs a check in the file.

Edge cases: a literal IPv6 address passed in still fails. So does a name that resolves only to IPv6, and in both cases the failure goes through connectFailEvent as before. An empty list still throws the ApplicationException. I'm rewriting the comment to say this. A test should resolve a name that has both families and check that an IPv4 endpoint is chosen.